A file-transfer message that arrives too short, such as one carrying only a single payload byte, currently stops the receiver from analysing anything that arrives after it. Truncated file-transfer messages should simply be dropped. Later chat and file messages must still be handled normally, so one bad packet cannot silence a peer.

The analyser reads fixed fields straight out of the buffer for every file-transfer message, ZMsg6 through ZMsg12. It calls BitConverter.ToInt32 at offset 1 and 5, and ToInt64 at offset 5 for ZMsg6, and does no length check first. A one-byte payload makes the conversion throw, and that ends the analysis thread, so every later message is ignored. I am adding a minimum-length check before each case: 13 for ZMsg6, 9 for ZMsg7, ZMsg8 and ZMsg12, and 5 for ZMsg9, ZMsg10 and ZMsg11. A short message breaks out of the switch quietly. I prefer this to wrapping the whole loop in a catch, because a catch could hide real faults.

In the test I extend the existing receive scenario. Before the usual ZMsg1, ZMsg2 and ZMsg3 traffic, it sends each file message kind with a payload of just { 1 }. The test should then show that the later messages are still processed as before, which proves the analyser survives bad input and carries on.